When arming an intrusion area from the area arming settings page fails, the page still closes and the failure goes unnoticed. Right now the page returns to the previous screen whatever the outcome. A failed arming should show the error toast, save nothing, and leave the page open so the user can see the problem and retry.

Right now OnArmCommandExecute awaits _intrusionAreaArmingService.ArmArea and ignores its result. The only failure it notices is an exception, for example SelectedScope being null so that .Value throws. After ArmArea there is a nested try that saves settings. The finally block clears IsBusy and then always calls _navigationService.GoBackAsync. So when ArmArea returns false, the code probably carries on into the save step as though arming worked, and the page closes either way. The comment above the navigation call states that this is intended.

My plan is to keep a local armed flag that starts false and to assign ArmArea's boolean result to it. If the result is false, I throw an InvalidOperationException so the existing catch shows the error toast, rather than duplicating the toast code. The finally block then navigates back only when armed is true, and I will update its comment. An exception thrown by ArmArea itself also leaves armed false, so the page stays open in that case too. IsBusy still gets cleared in every case. A test should confirm three things: a false result shows the toast, runs no save, and does not call GoBackAsync; a true result navigates back; and a null SelectedScope keeps the page open.